The test hook class in DrainTarPit.Testing spells out KydlCore.Common on every hook attribute and helper call. Elsewhere in the same class, KyHub is referenced by its short name. The repeated prefixes make the hooks noisy and inconsistent. I want the class to read cleanly with short names, while hook ids and behaviour stay exactly the same.

Right now each hook in ModTestHooks carries a fully qualified attribute, KydlCore.Common.TestHook. Arena and SelfTest also call KydlCore.Common.TestArena.MovePlayer and KydlCore.Common.TestLabSupport.RunInGameTests by their full names. TabRegistered, in contrast, calls KyHub.HasTab unqualified. So the file is already inconsistent, and the long prefixes bury the parts that matter, which are the hook id strings.

I'll shorten these to TestHook, TestArena and TestLabSupport. The hook ids ("draintarpit.arena", "draintarpit.featureRunning", "draintarpit.tabRegistered", "draintarpit.selftest") stay exactly as they are, because the lab finds hooks by id. The bodies and the typeof(InGameTests), true arguments also stay unchanged. This only works if KydlCore.Common is in scope for this file. I still need to check that a using directive for it exists near the top of the file or as a global using, and add one if it doesn't. I also need to check that no other type named TestHook, TestArena or TestLabSupport in an imported namespace makes the short names ambiguous. No new test is needed. The existing lab run should still find all four hooks by id and give the same results.